Some local variables and fields across the game scripts have cryptic names. Examples are `am` for the Euler angles in `SnakeBall.SetPosition` and `arr` for a generated row's per-column values. These names make the code hard to read and review. They should be renamed to say what they hold, with no change to gameplay.

In `SnakeBall.SetPosition`, the code copies `transform.eulerAngles` into a local named `am`. It sets its z component to the centred column angle, `-ROAD_COLUMN / 2f * DEGREE + (column + 0.5f) * DEGREE`, writes it back, and then stores `ballValue` in `SnakeBallValue`. The name `am` says nothing about the value. The comment above it explains the angle mapping well, but the variable it applies to is opaque. I'm renaming it to `angles`. This is purely local, so nothing outside the method is affected, and the formula and the copy-modify-assign pattern stay exactly as they are.

The same cleanup covers the generated row type. Its `arr` field becomes `columnValues`, so `ItemGeneratorsManager` has to index `blocks.columnValues` when it forces one column to a gap or weak block. Every other reader of that field probably needs updating too, and a project-wide search will confirm it. No tests are needed beyond a build check and a quick check that balls still land on the same column angles.